Some sound events, such as a weapon hitting a wall, sometimes play no sound at all. When a random source is picked from a sound array, every call should play exactly one source, with equal odds for each, so that hits never go silent.

playRandomSoundArray divides 100 by the number of sources to get div, then computes iterations as 100 / div. It rolls Random.Range(0, 100) and plays the first band i whose upper bound div + i*div exceeds the roll. Integer division leaves a gap at the top. With three sources, div is 33 and the bands cover 0–98, so a roll of 99 matches no band and nothing plays. The same happens for any count for which div does not divide 100. This also means each source's odds fall slightly short of an equal share, since those top rolls are wasted.

The smallest fix is to roll in [0, div * iterations). Every roll then lands in exactly one band, and the bands stay equal in size. Rolling a direct index with Random.Range(0, sources.Length) would be simpler. I keep the band structure and only change the roll's upper bound. The empty-array guard stays, and a null array would still throw.

A test should fix the seed, call playWeaponHitWall many times, and check that the total play count across weaponHitWall equals the number of calls.